The logging class carries noise that makes it harder to read and maintain without doing anything useful. It round-trips the file length through a string before converting it to an int. It builds the debug log line by filling a twenty-slot object array and concatenating it. It formats a date and throws the result away. It casts an int to double that would convert anyway. Several getters copy the log settings field into a local before checking it for null. I want this tidied so the code says plainly what it does, with log output and behaviour exactly as they are now.

The class does several small things in a roundabout way. Before the 30 MB size check, `fs.Length` is turned into a string and then parsed with `Convert.ToInt32`. The debug branch (`logType == 1`) fills a twenty-element `object[]` named `SystemArg` one slot at a time and passes it to `String.Concat`. `getEndDays` calls `time.ToString("yyyy-MM-dd HH:mm:ss")` and ignores the result, so it just returns `DateTime.Now`. The day-limit check casts `logDays - 1` to double for `AddDays`. `getLogMode`, `getLogLevel`, `getLogDays` and the file-name and file-path getters each copy `logManage` into a local `log_manage`, null-check the copy, and then read from `logManage` anyway.

None of this is a bug. It is indirection that makes a reader wonder whether something subtle is going on. My aim is to make each piece say what it does without changing any result. For the size check, `Convert.ToInt32(long)` keeps the same meaning. I believe both the string overload and the long overload throw an overflow exception when the value doesn't fit in an int, so the existing try/catch still covers the same case. The unused `ToString` call and the double cast can go, since the int converts implicitly to double.

For the debug line, I'll use plain string concatenation rather than keeping the array or switching to a format string. It is the closest match to `String.Concat` of the same pieces. A null piece becomes an empty string either way, and non-string values such as `line`, `tid` or `commType` are turned into text the same way. I have to reproduce the exact literal pieces. The separate "]", "DEBUG:" and "[" entries merge into "]DEBUG:[". The " ] " after `tid` followed by " {" keeps its double space. The trailing "} : " stays before `msg`. Any parser or person grepping these logs depends on that exact layout, so I won't improve the spacing here.

The local `log_manage` copies would matter if another thread could null out `logManage` between the check and the reads. But each method already reads `logManage` directly after the check, so the copy gives no protection today. Dropping it changes nothing. Whether `logManage` really is touched from several threads probably deserves a separate look, but that is outside this cleanup. The same kind of redundant parentheses and throwaway assignments appear in the POSLink files, and I'm tidying those alongside this one.

A test should pin down the debug line byte for byte. With known values for client ID, time, file, line, function, thread ID, comm type and message, the output must match the current format, including the spaces around the brackets. It should also confirm that the 30 MB rollover threshold and the log-days expiry comparison give the same answers at their boundaries. Finally, each getter should still fall back to its default when `logManage` is null.